The unit roster cap is written as a bare 20 in many places across the Home screens: in every unit-count display ("N / 20") and in the size of the unit-list item array. If the cap ever changes, these copies drift apart, so the count text can show the wrong maximum and the list can overrun. The cap should be defined in one place and used everywhere.

In this file, the employ flow calls UpdateUnitCountText with the player's unit count and a literal 20 in three spots: initial setup, the start of the loop, and after a unit is hired. The main Home controller does the same in its top, city, reward and list paths, and it also sizes m_UIHomeUnitListItem as 20. Its comment says that array has to match the displayed cap, because SetupListItem indexes it by unit. So the same number is tied to both the display and an array bound, with nothing linking them.

I'm adding a named constant on cPlayer, UNIT_LIST_MAX, next to the player's unit list. Every call site and the array size will use it. I'm choosing that over a local constant in each UI class because the cap belongs to the player, and a single definition keeps the text and the array bound in step. The value has to stay 20 so nothing changes on screen. Some comments still say "20", such as the fixed-cap note in the other UI file, and those need a look. A test should check that the count text shows the constant and that the list array length equals it.